When bank slips get due dates from a chosen day of the month, a due date that lands on a weekend near the end of a month gets pushed into the next month. The following slip then lands a month later, so one month has no slip at all. Each slip should fall in its own consecutive month, whatever weekend shifts happen. The same fix is needed in the other screen that dates instalments.

The loop over Session.SaleCurrent.BankSlip builds each DueDate from startDate's year and month plus the chosen day, clamped to that month's length. It moves Saturday forward 2 days and Sunday forward 1. It then sets startDate to bs.DueDate.AddMonths(1). The day is set again on every pass, so only the month matters. But when the weekend shift moves the due date into the next month, for example day 31 falling on a Saturday, that month then counts as the base and the next slip skips a month. The fix is to carry the month forward from the slip's starting month, not from the shifted result. I will take the first of startDate's month and add one month. Using the first of the month also avoids any clamping inside AddMonths, and the year rolls over from December to January on its own.

The sibling loop that uses tempDate has the same pattern. Its comment describes the old behaviour wrongly, so both loops and both comments change together. A test should choose a day at month end that falls on a Saturday or Sunday and assert that the slips cover consecutive months with no gaps. It should also assert that clamped months such as February still give day 31 back in March.